In the shop screen's ledger-note parsing, the constant that holds the " MOVES" suffix of ad-revive notes is named as if it were a middle segment. That makes the parsing harder to read. Rename it so the name says it is the trailing part of the note. Parsing behaviour must not change.

The ledger-note translation checks whether a note starts with "AD REVIVE +" and ends with " MOVES". If it does, it parses the integer between the two and passes it to L.F("ledger.ad_revive", ...). The suffix constant is called reviveMiddle, but it is used in EndsWith and subtracted as the trailing length in Substring. The name contradicts its role and the comment about text "between the prefix and the suffix". I'll rename it to reviveEnd. That pairs it with reviveStart and matches how it is used. I'm not restructuring the parse, for example with a regex or a shared prefix/suffix helper, because the goal is clarity only.

The string value, the comparison mode and the substring arithmetic all stay identical, so behaviour is unchanged. Both uses inside the method need the rename. The constant is local, so nothing outside the method refers to it. An existing or new test should still confirm that "AD REVIVE +5 MOVES" maps to the localized entry with 5, and that a note lacking the suffix falls through to the later checks.